When the custom filename option is on and the prefix or index is rejected, the settings dialog still changes the shared settings (target directory, image type, custom-name flag, sometimes the new prefix). A rejected entry should leave every shared setting exactly as it was.

Today `UpdateSettings` writes `DefaultTargetDirectory`, `ImageFileType` and `UseCustomFilename` into `_settings` first. Only afterwards, in the custom-name branch, does it look at `FilenameValid` and call `int.Parse(txtIndex.Text)`. So a bad prefix, which probably hits the `else` branch and throws, still leaves the earlier fields changed. A non-numeric index is worse: the new `FilenamePrefix` is stored before `Parse` throws. A half-applied update like this is what I need to remove.

I'll validate at the top, before any assignment. If `chkCustomName.Checked` is set and either `FilenameValid` is false or `int.TryParse` fails on the index, I throw right away. Whatever catches that exception today probably still does the rejecting, so the caller's contract doesn't change. I'm keeping the later `Parse` and validity branch as they are; once the early check passes they are harmless. With the custom name unchecked, prefix and index are never checked, so that path doesn't move. The stale comments go. A test should set an invalid prefix, and separately a non-numeric index. It should confirm that the call throws and that the target directory, image type, custom-name flag, prefix and index in `_settings` all keep their old values.